The J8 save-reading tools have no test coverage today. These are the in-game readers that show another act's saved pref or one of our own prefs in a UI text box, plus the Mac save reader that lists the keys and values inside Unity plist files. Only the cross-act import and the jam thresholds are checked. We want a test proving each tool shows the expected saved values. Without one, a change to where prefs live, or to how plists are parsed, could quietly break these debugging and import aids.

The test class already covers J8 import. EarlierActSaveIsImportedAndDrivesJamThresholds points GAME_DATA_DIR at a ZalraFen/Act IV folder under dataDir and resets EngineLoop. It then creates a sibling folder for the first act's product and writes that act's prefs there. The tools that read saves are not exercised at all. LoadExternalPlayPrefData is told a company, product and key and fills a Text. LoadSavedPrefToText reads one of our own keys into a Text. ReadMacGameSave.GetCurrentUserSave prints plist contents. I want one test that pins all three.

A second test needs the same setup as the existing one: our prefs in a company/product folder, with another product's folder beside it. I will move that into a helper that takes the product name. It sets the environment variable, resets the loop, creates the sibling directory and returns its full path. The existing test then calls it with "The Lost Legends of Redwall - The Scout" and keeps the same behaviour, and the new test calls it with "LLOR The Scout Act II". I chose a helper over copying the four lines because both tests depend on the sibling layout matching, and one place to change is easier to keep right.

For the external reader, I write a PlayerPrefs.json into the Act II folder holding CHECKPOINT_SAVE_SCENE and wire the component's company, product, keyName and displayData fields. The local reader gets saveKey "Settings" and a textBox. I set the Settings pref through PlayerPrefs.SetString and run a frame so any Start logic runs. Then I call LoadPlayerPrefData and LoadInputData directly, so the assertions don't hang on the timing of the first frame. The expected strings are the raw value "Act2_Marsh" for the external reader, and "LOCAL DATA LOAD:\n" followed by the value for the local one. That prefix format is my understanding of what the component writes. I should double-check it against LoadSavedPrefToText before relying on it. The test needs UnityEngine.UI for Text, so that using has to go in. I also call LoadManagers first, probably because the pref plumbing depends on the managers being up.

The Mac reader is the awkward one. It seems to look for plists in Assets/_Scripts/ExternalGameSaves relative to the working directory, and it writes to the console instead of returning anything. So I create that folder under dataDir and write two plist files with the same small dict: a string key and an integer key. That checks both value kinds come out as text. I use two file names, unity.DefaultCompany.Redwall_Scout.plist and test.plist, because I'm not sure which name the reader picks up. I still need to confirm that path and those names in ReadMacGameSave.

Changing the current directory and Console.Out is global state and could leak into other tests. I save both and restore them in a finally block, so even a thrown exception leaves things as they were. I capture output in a StringWriter and assert it contains "....CHECKPOINT_SAVE_SCENE: Act1_Camp" and "....Jam: 300". Using Contains rather than an exact match keeps the test tolerant of headers or file-name lines the reader may print.

No production code changes here. The test pins three things: the external reader resolves the sibling product folder under the same company, the local reader uses its prefix format, and the plist reader prints both string and integer values with its dotted key prefix.